The tilt angle computed from a plane's normal is wrong whenever the normal points downward or lies nearly horizontal. A vertical face comes out as 180° instead of 90°, and steep downward faces are overstated. Results should run continuously from 0° to 180° across the horizontal.

The function takes the angle between the normal and the vertical as Math.Atan2(lenXY, Math.Abs(n.z)). That value only covers 0..90° because of the absolute value. When n.z is below 1e-08, it currently adds CGPX.M90RAD to extend the range. That happens to give the right answer at 45°, which is why the comment's example (1,0,−1) → 135° looks fine. Everywhere else it is wrong. A horizontal normal gives 90° + 90° = 180°, although a vertical face should be 90°. The result also jumps from just under 90° to 180° as n.z crosses the threshold. A normal of (1,0,−0.2) gives about 168.7° instead of about 101.3°. The right result for a downward normal is the supplementary angle, so I return CGPX.M_PI minus the Atan2 value. That is continuous at n.z = 0, and it reaches 180° for a normal pointing straight down if that case gets here. I also correct the comment.

Tests should pin down (1,0,0) → π/2, (1,0,−1) → 3π/4 and (1,0,−0.2) → about 101.3°, plus a tiny positive n.z just under 1e-08 giving about 90°. Callers that may have compensated for the old values still need a look.